Three problems with the DANFE viewer form. An invoice with an ISSQN total that lacks vPIS or vCOFINS doesn't get those fields in its report data, unlike vServ, vBC and vISS. Every reload leaves the previous report open. A logo image that is read-only, or already open elsewhere for reading, fails to load. All three should work without errors.

The form already patches the ISSQNtot table. When the table exists but lacks vServ, vBC or vISS, it adds the missing column so the report can bind to it. vPIS and vCOFINS were never in that list. The report probably expects those fields, so an ISSQN block without them leaves the layout with nothing to bind to. I'll add both columns the same guarded way. A test feeds an ISSQNtot holding only vServ and checks that the drawn section still lists vPIS and vCOFINS.

The viewer also has a lifecycle gap. Each load assigns a new ReportDocument to crystalReportViewer1.ReportSource, and nothing ever closes the old one, so loaded documents pile up. I'll keep a reference to the current source, cast with as so a non-document source is skipped. Then I'll assign the new report and close the old one afterwards, so the viewer is never left pointing at a closed document. Finally, carregaImagem opens the image with FileMode.Open and no access argument, which asks for read/write. That fails on a read-only file and clashes with a handle already open for reading. Asking for FileAccess.Read alone fixes both cases. The test marks the logo read-only, holds it open with FileShare.Read, and checks that the bytes still come back.